Two bugs in the payment modes manager. The mode list that should leave out cheque payments is filtered wrongly, so the wrong modes come back. The refresh reports success even on paths where its own transaction never gets committed. Both should behave as intended.

When listing payment modes with cheque excluded, the query builds its Where clause as the negation of an equality between paymentmodeid and excludeChequeExp. That wraps excludeChequeExp inside a new comparison. From its name and how it is used, excludeChequeExp is probably already a complete filter expression, so nesting it this way produces a malformed or inverted condition. I will pass excludeChequeExp straight to Where. I still need to confirm how it is built, to be sure it already carries the negation itself.

In the refresh method, the commit guarded by requestTrans.StartedLocal sits inside the block that resets the sequence with setval. When that block is skipped, a transaction the method started itself stays open, yet the method still returns "PaymentModes Refreshed Successfully". I will move the commit just after the block, so it runs on every path that reaches the success return. The StartedLocal guard stays, so an outer caller still owns its own commit.

Tests should check three things. The exclude-cheque listing must return every mode except cheque. A refresh that skips the sequence block must still commit its local transaction. A refresh running inside a caller's transaction must not commit it.